Some level objects that work in the game do nothing, or the wrong thing, in our test world, because they rely on the engine's contacts and activation order. A crate placed on a pressure plate should hold the plate's gate open, and moving it off should close the gate. The player walking into a ladder, forward key held and view raised, should climb it. A boss that hides itself in its Awake should fight only once the room's trigger wakes it, and then its turret should fire once, not twice. These puzzles and fights should be covered so they cannot silently break.

The trigger tests cover what the Use key reaches: doors, levers and locks tagged Door or Trigger that the camera looks at within 1.5 units. Everything that the engine itself sets off is left out: a rigidbody entering a trigger volume, the player's movement running into a collider, and an object that deactivates itself while it is being activated. Issue 9 is about that part of the engine, and these level objects depend on it. I want each one to have a test in terms of the level, so it pins the behaviour a player sees rather than one engine call.

For the pressure plate I build the scene the way a level holds it. There is a gate with a sliding-vertical Door. There is a plate root with its PanierPressionMesh child, a trigger BoxCollider as the volume, a Trigger whose doors list holds the gate, and a PlaquePression that accepts only the "Caisse" tag and needs a sum of 1. Then a crate with a Rigidbody and a small BoxCollider appears inside the volume. It is not the player, so anything that works only for the player's own contacts fails here. After half a second the gate must be open. I then move the crate three units away, and the gate must close again, so the exit counts as much as the enter. I keep the move a plain position change because that is how a contact is probably lost, and the engine should report an exit for it and not only for physics motion.

The ladder test places an Echelle box with a Ladder about 1.2 units ahead of the player and one unit up. It pitches CameraPlayer to −40 so the view is raised, then holds W for 2 seconds. Deplacement.onLadder must be set, and the player must rise more than one unit. The assertion message carries the actual climb so a shortfall is easy to read. Checking the flag alone would pass even if the controller never moved upward, and checking height alone would pass if the player just jumped.

The boss case is about order. BossSecuriteTemple is set active while its Awake hides it. The room's Trigger lists it in setActive, and pressing E at the trigger wakes it. The turret fires through a Trigger whose InstantiateItem gives a bolt straight to the player. After 7.5 seconds the inventory must hold exactly one bolt. Two bolts would mean the fight ran twice, probably once from the first activation and again on waking. Zero would mean the wake never reached it. I also assert boss.activeSelf right after the key press.

Other tests have to change with this. Since TimeSotm's Main now runs once before Start and adds an hour at once, the day-night test starts at 19 instead of 20. The barrel in the BreakModel test moves to (5, 0, 5), probably so that live contacts don't find it overlapping the player at the origin. The core tests gain cases for per-copy switch lists after Instantiate, for the hour advancing, and for a voice's Son object going once its clip ends. The engine changes behind these still need a careful look.

Each new test ends with World.NoErrors, so a fix that makes an assertion pass but logs an exception elsewhere in the scene still fails. The file's header comment gets a line that names the new group and issue 9.